The Power BI test plan screen needs a way to turn the "get page PDF" action on and off, and it needs places to show variance results and visual assertion results. The view model has nothing for these today, so the view cannot bind to them. Expose them so the UI can enable the action and host those panels.

The view model already exposes bindable properties such as BrowserCollection. Each one stores a backing field and calls OnPropertyChanged with a lambda. There is nothing yet for the PDF page action's enabled state, or for hosting the variance and visual-assertion views. Adding them as bindable properties lets the view bind IsEnabled to a boolean and put each panel into a content host. The backing fields _Get_Page_PDF_Enabled, _Variance_Control and _Visual_Assertions_Control probably need declaring elsewhere in the class, and I still need to check that. Holding ContentControl instances needs System.Windows.Controls.

For the two control properties I skip the notification when the same instance is assigned, so rebinding does not churn. These two use RaisePropertyChanged with a string name. I should confirm the base class provides that method alongside OnPropertyChanged. A test should check that setting each property raises change notification for the correct name, and that reassigning the same control does not.